The Draw main form and its sibling host forms derive from a shared base form whose type, members and overridable hooks have cryptic names such as Kdpb and tdpb. Every place that reaches the hosted main widget, whether to set the start-with-template flag, open a library, hit-test a drag-and-drop target or load a dropped drawing, reads as noise, and readers cannot tell what the base offers. The base form should expose the hosted widget and its hooks under descriptive names, and every derived form should compile and behave exactly as before.

DrawMainForm derives from Kdpb<NDrawDrawingView> and reaches the hosted widget through the inherited member tdpb. It uses it in several places. In OnLoad it casts it to NDrawMainWidget to set m_bStartWithSelectTemplateDialog when CmdLineFileName is empty. In OpenLibrary it casts it the same way to get the library browser. In the drag-and-drop handling it converts the drop point with TryScreenToLocal and hit-tests with NVisualTreeHelpers.HitTestTopMostByPoint. It also reaches DocumentView to load a dropped NDrawingFormat file, to find the active page for placing items, and to call EnsureVisible at the end. None of these names say what they hold. It is unclear what Kdpb is or what tdpb refers to without reading the base.

I am renaming the base rather than wrapping it. I rename the base type to NMainFormBase and expose the widget as MainWidget. Sibling forms also have hooks with unclear names, and I rename those too: CreateHostControl replaces ЪШу, CreateLicenseWindow replaces KWK, and m_FileName replaces nOpb. An alternative is to add a well-named alias property in each derived form and leave the base as it is. That would leave the unclear names in place and duplicate code across DrawMainForm, DrawDocumentHost, Mhpb and NDrawMainForm. A single rename in the base keeps one source of truth.

In this file the edit is mechanical. It changes the base type in the class declaration and replaces every tdpb with MainWidget. The casts, the null checks on the hit-test result and the early returns when TryScreenToLocal fails all stay as they are. Because the overrides in the siblings must match the new hook names, the base and all derived forms have to change together. Any override that still uses an old name will fail to compile, and that helps catch stragglers. Other files that are not part of this set may still reference tdpb or the old hook names. I still need to search for those.

Behaviour must not change. A test should check three things. The select-template flag is true only when no command-line file is given. Dropping a drawing file loads it into the document view. Dropping a library file adds and expands a library section. The simplest guard is a clean build of every derived form, plus a quick manual drag-and-drop check on the main form.